The loading screen's random tip is not evenly chosen. The first tip in each set almost never shows, and the others share the remaining chance. Every tip in both the tip set for modes 0 and 2 and the tip set for the other modes should show equally often, so that no tip is wasted.

Right now the index comes from Mathf.CeilToInt(Random.value * (Length-1)). Random.value lies in [0,1], so the ceiling reaches 0 only when value is exactly 0. Index 0 is therefore practically unreachable. Indexes 1 through Length-1 each cover about 1/(Length-1) of the range. The existing comments say the same, and the same flaw is in both branches: smTipImg for modes 0 and 2, and spTipImg for all other modes. Using Mathf.FloorToInt on value*Length looks like the nearby fix. But it would produce Length when value is exactly 1, which is an out-of-range index. The integer overload Random.Range(0, Length) excludes the upper bound. It gives each index in 0..Length-1 an equal chance, with no edge case at either end, so that is the better choice.

The index is shared with smTipTextType and spTipTextType. Those arrays probably match the image arrays in length, so the sprite and the text stay paired. I only change how the index is picked. A test should sample many draws and check that index 0 appears, that every index appears, and that the index never reaches Length.